The gameplay manager has four gaps. Entering a level and dying in one send no AppsFlyer events. When a player dies with no lives left, the buy-lives button stays hidden, so there is no way to get a life. The vibration toggle text reverts to English when it is reloaded, even for Chinese players. Analytics should record level entry and death, the store should be reachable from the death panel, and the label should match the chosen language.

In the start path, the manager records the entry time in PlayerPrefs and starts CheckForward, but it reports nothing to `_AppsFlyerManager`. The death path is similar: it calls Die on the ball, DownCheck and hole and shows the die mask, with no event. I'll log the enter event just before CheckForward starts listening. I'll log the die event right after `_BallCtrl.Die()`, so it fires once per death. In the branch where HpButton is hidden, `BuyHpButton` is also set inactive, which makes the buy path unreachable. That branch should show it instead. A test should give the player zero HP, crash, and check that BuyHPButton is visible and HPButton is not. Clicking it should reach the store purchase without changing HP.

For the vibration label, the reload sets fixed English strings in both branches. The fix is to choose between the Chinese and English text with `IsChinese`, like the rest of the UI probably does. A second localisation path would be overkill for two strings. Both the ON and OFF branches need the change, or one state stays English.